The method that grows the bit field and fills new bits with a value is cluttered with casts that convert values to the type they already have. They make the length arithmetic harder to read and review, and they hide which conversions actually narrow a value. I want those needless conversions gone so that only the real narrowing conversions remain. The method's behaviour must stay exactly the same.

The growth routine works out `arrayIncrement`, the number of bits that still fit into a partial last block. It then adds whole `CBitArray` blocks of `BIT_FIELD_PART_SIZE`, bumps `m_length`, and finally sets the last block's `Length` when `newArrayLength > 0`. Several conversions along the way do nothing. `arrayIncrement` is declared `int`, yet it is cast to `int` again when added to `cba.Length` and to `bitArray.Length`. `maxArrayIncrement` is an `int`, and `mod` is probably an `int` too, so wrapping `maxArrayIncrement - mod` in `(int)` is redundant. `increment` is cast to `long` before being added to `m_length`, which suggests both are already `long`. I'm removing only those. The `(int)increment` in the other branch of the conditional stays, because narrowing `increment` is real there, and so do the casts on `maxArrayIncrement` and `arraysIncrement`.

Before dropping the cast on `maxArrayIncrement - mod`, I need to confirm how `mod` is declared. If it turns out to be a `long`, the expression won't compile without the cast, and then the cast has to stay. The same goes for `increment` and `m_length`: I'll check their types so that dropping `(long)` changes nothing. No logic changes, so the tests only need to confirm the method behaves as before. They should cover growing from a length that is an exact multiple of `BIT_FIELD_PART_SIZE`, growing within a partial block, and growing across a block boundary. Each should run with both a matching and a non-matching fill value and check the final `Length` and the bit values.